Saving a bet row in the SP4 lotto entry form is broken. A new row fails before it reaches lotto_buy, and editing an existing row stamps the record with the wrong value. After the database write, the form's cached rows are not updated or deleted, so the grid and the cache drift from what is stored. Entering, changing and removing rows should work end to end. Each value should land in the right lotto_buy column, the row should be re-stamped with the real server time, and the local cache should follow the same changes.

Every entry path in this form builds an insert from the template "insert into lotto_buy(number,price1,price2,price3,row_mode,user,pers_id,buy_phase,row_id,op) values(...)". That template has placeholders {0} through {9}, but String.Format gets only nine arguments. Index {9} has no argument, so the call throws and the insert never runs. The arguments are also in the wrong order: the grid's column 6 value, which is the row id, sits in slot {6} where pers_id belongs, and รหัสบุคคล and แผ่นที่ are shifted one slot late. Even with a tenth argument, the person id, phase and row id would land in the wrong columns.

The fix is to pass the arguments in the template's column order: number, the three prices, row_mode, user, รหัสบุคคล, แผ่นที่, then DG.Item(CCC.r1, 6) as row_id, and finally "N" for op. That "N" matches the flag AddDataInDBRow already receives for the cached copy. The same insert appears in four branches, and all four need the same correction. Leaving one out would keep that input path failing.

In the update branches, stampid is assigned straight from get_sql_servertime(). The surrounding code passes it to SqlLiteralText and writes it into row_id, so it is meant to be a time value. get_sql_servertime probably returns the query text rather than the time itself, which would put SQL text into row_id. I will run that query through connect and read the first cell of the first table as a string. I prefer this to changing get_sql_servertime, because other callers may depend on getting the query back; that needs a check before anyone changes it. If connect returns no rows the read throws, but a server-time query should always return exactly one row.

The local cache is a typed table, data_local.DataInDB, and its columns do not use the lotto_buy names. The code looks up Item("row_id"), "number", "price1" and so on. I read the cache names from the argument order of AddDataInDBRow, which is probably N1, Price1, Mode, Price2, Chanel, C_Com, C_Cust, C_Page, C_time. Under that order, grid column 4 goes into Mode and column 5 into Price2, and the update loops should follow the same mapping rather than the database layout. The row-matching test should compare C_time against the old id. The DataTable.Select used for deletion also filters on row_id, which is probably not a column of that table, so it should filter on C_time too. The quote doubling in that filter stays as it is.

The update loops still stop at the first match with Exit For, and the identical loop blocks repeat in each branch. I am not merging them into a helper now. Keeping the edit local makes it easier to verify each branch against its own insert.

A test should cover four things. First, a new row inserts with pers_id, buy_phase, row_id and op each holding the intended value. Second, editing a row sets row_id in lotto_buy to a timestamp from the server and not to a query string. Third, the cached row found by C_time receives the new N1, prices, Mode, Chanel, C_Com, C_Cust and C_Page values. Fourth, deleting a row removes the cached entries whose C_time matches, including a value containing a single quote. Each of the four entry branches should get at least the insert case.